Every scene builder carries its own copy of the same small helpers for creating UI objects and setting fields by reflection. The copies have drifted apart in how they find fields. Scene builders should share one consistent set of helpers instead.

This builder has its own static Ui, which creates a RectTransform object with the given components and parents it without keeping world position. It also has its own Set, which walks from the object's type up through its base types looking for a declared instance field, public or not. If no field matches, Set throws MissingFieldException. Other builders have near-identical copies with small differences. Some call GetField only on the concrete type, so a private field on a base class fails. One loops over base types with no null stop. I want one shared static class that every builder imports with a using static directive. I am not making a base class, because these builders are static code with nothing else in common.

Here I delete the local Ui and Set and add the import. The shared Set searches with Filler.Fields plus DeclaredOnly rather than the explicit Instance, Public and NonPublic flags. That probably matches, but I still need to check that Filler.Fields includes instance and non-public fields. One builder keeps its own params overload of Set, so I need to check that overload resolution still picks the right one there. A test should build each scene and confirm three things: private fields declared on base classes are set, a misspelled field name throws MissingFieldException, and the UI objects still end up under the right parents.